Opening or closing a UI page with a triggers dictionary that contains a key for a panel the page does not own misbehaves. The "all showing" and "all hidden" counts include the foreign keys. On close, every trigger after the unknown one is skipped. Such calls should simply ignore names the page doesn't know.

Today `Open` starts `WaitAllShowing` with `triggers.Count()`. A trigger naming a panel outside `Panels` therefore inflates the expected count, and the waiter probably never sees that many panels showing. `Close` has the same problem in its unshowing count. Worse, its loop does a `return` on the first unknown name, so later triggers, such as the page's real "Dialog" panel, are never hidden. The fix is to count only triggers whose key matches a panel name in `Panels`, and in `Close` to use `continue` instead of `return`. I could filter the dictionary once up front, but keeping the loop and filtering the counts is the smaller change.

The test should open "DialogPage" with triggers where "Other" comes before "Dialog". After advancing, it should check that `IsOpen` is true. It should then close with the same ordering and check that `IsOpen` is false and the dialog GameObject is inactive. That ordering pins down both the count fix and the skip-instead-of-return fix.